When a 32-character tracking number is formatted into dashed GUID form, the code calls ToString() on the value again before every Substring, even though it is already a string. This clutter should go, across all the forms that repeat the logic, without changing the formatted result.

Today, when TrackingNumberTXT.Text has exactly 32 characters, var_tracking_number is set to that text. It is then rebuilt as five slices joined by dashes: 8, 4, 4, 4 and 12 characters starting at offsets 0, 8, 12, 16 and 20. Each slice calls ToString() on var_tracking_number first. That call on a string just returns the same string, so it does no work and only makes a long line harder to read. I will drop the five calls and take Substring directly on var_tracking_number. The slicing and the dash placement stay exactly as they are.

I am deliberately not switching to Guid parsing. That would add validation and could change the case or the error behaviour, which is beyond this cleanup. The length-36 branch that replaces apostrophes with dashes stays as it is. The same line exists in other forms, using both txtTrackingNumber and TrackingNumberTXT, and I will make the identical edit in each so they stay in step. A test should confirm that a 32-character input produces the same dashed output as before, for example 1727E8F0FA9D42F5A81DBDA803C271BE becoming 1727E8F0-FA9D-42F5-A81D-BDA803C271BE.